The TopBar script uses `as Text` and `as GameObject` casts on its `Instantiate` calls, where the generic overload already returns that type. These casts are noise and show up as analyzer warnings. They should go without changing behaviour, in step with the wider cleanup of similar redundancies across the UI scripts.

In `showBombGoldTxt`, `txt_gold_bomb` is passed to `Instantiate` and the result is cast with `as Text`. In the flying-inspiration handler, `flylinggan` is instantiated and cast with `as GameObject`. These fields are probably typed as `Text` and `GameObject`. If so, Unity's generic `Instantiate<T>` is chosen, it already returns that type, and the `as` cast does nothing. Removing it keeps the same object and the same null behaviour. If a field were declared as a plain `Object`, dropping the cast would break the build, so I need to check both field declarations first. A failed compile would catch that anyway.

I'm leaving the rest of both methods alone (parenting, anchoring, scaling) because this is cleanup only. Other scripts are getting the same kind of tidy-up. No behaviour test is needed. A clean compile plus a quick check that the gold popup text and the flying heart still appear and animate is enough.